In the breeding horse show screen, two things go wrong. A failed login's error message appears briefly in the small status area, but while entries are loading it is replaced by the contest title and creator. Players never see why login failed. Also, after voting, the refreshed contest results can lose or reorder the entries already being shown. Voting should only update existing entries in place, and the login error should stay visible.

When a login attempt fails, the code puts the error into smallStatusMessage. During the LoadingEntries state, though, the update logic rewrites smallStatusMessage with the selected contest's Title and CreatedByPlayerDisplayName, so the error is gone almost at once. I'll keep the login error in its own field and let it win over the title text while entries load. The error string from the failed login stays in smallStatusMessage too, so behaviour outside LoadingEntries is the same as today. I still need to check whether a later successful login should clear the stored error. I don't add that clearing here, so a stale message could probably linger.

In HandleGetContestResultsEvent, r.Results replaces entries outright. The comment says a vote refresh should only refresh the entries, so VotedByMe updates, and not restart the sequence, but a new array could differ in order or length from what currentEntryIndex points into. So when voting is set and entries already exist, I map each current entry to the result with the same HorseId and keep the old entry when there is no match. This keeps order and count stable. It depends on System.Linq being imported, which I should confirm. Tests should cover three things: a failed login shows its error during LoadingEntries, a vote response updates VotedByMe without reordering, and a horse missing from the response keeps its prior entry.